When two or more survivors go for the same floor item, each one that finishes collecting tells the server to collect it again. Each one also shows the currency reward pop-up and plays the gold sound, so the player sees double rewards the server will not honour. Survivors can also lose track of their own queued work afterwards, or stay stuck in a walking state with nothing to do. Each floor item should be collected and rewarded once, whoever finishes first, and the other survivors should carry on normally.

Today CollectComplete always calls ServerService.CollectFloor and runs DoRewardPop and the GetGold audio, whoever calls it. Several survivors can target one floor, so every one that arrives repeats all three. The floor model already has NestMessage.CanCollect. I check it first and only the survivor that finds it true reports to the server and shows the reward. The server's answer arrives later, and two survivors can finish in the same frame. So I set CanCollect to false locally right after the request. Otherwise both would see it as true. Every survivor still completes the floor entity, clears the collect animation and drops to PathState.None, so none stays frozen in the animation.

ClearCurAction dequeues the head of actionQueue whenever the queue is non-empty. It assumes curAction is at the head, and once survivors share and abandon targets that may not hold. A survivor could then throw away an action it never ran. I only dequeue when Peek() equals curAction. In the update branch that pulls the next action, the path where nothing gets picked probably leaves the survivor in its old path state. I add an else that resets it to PathState.None so it idles cleanly. The tutorial callback further down already fires once for any survivor, and I leave it alone.

A test should send two survivors to one floor and check three things: CollectFloor is called once, the reward pop and sound play once, and both end in PathState.None with the floor completed. A second case should make ClearCurAction run while a different action is at the head, and check that this action stays queued.